GetCO2EmissionsLogData in the CO2 logs controller pages through the device's power log but only returns the entries from the final page. Everything on earlier pages is silently dropped, so on devices with more than one page of power log information the CO2 emissions data is incomplete. It should return the entries from every page together. Also, if the device answers a page request with an error result, the call should fail clearly instead of continuing.

Right now the do/while loop sends get_power_log_information_listRequest again and again until the response result is SUCCESS_END_OF_LIST. Each pass overwrites evtgResponse, and after the loop emissionsList is taken from evtgResponse.power_log_information. So only the last page survives, which the existing comment admits. The loop also never looks at the result code except for the end-of-list sentinel. An error result would keep it requesting, probably forever, or until something else throws.

I'll keep a List<POWER_LOG_ENTRY> outside the loop and add each page's power_log_information to it. After the loop, emissionsList gets the array of that list. That keeps the array type the rest of the method expects, and building one list is simpler than concatenating arrays on every pass. I need System.Collections.Generic for this. Inside the loop, any result other than SUCCESS or SUCCESS_END_OF_LIST gets logged and throws DeviceControllerException("UNEXPECTED_RESPONSE"). That also ends the unbounded looping on errors. A page can have a null power_log_information, so I guard before AddRange. The destroy enumeration call still uses evtgReq.enumeration and stays as it is. One thing changes for callers: if every page is empty or null, they now get an empty array instead of whatever the last response held. I'll update the comment to match.

A test should mock the device service to return two or three pages and check that the result contains all their entries in order. It should also cover a null page, and check that an error result throws instead of looping.